Capability checks for the ignition table UI use a bare number (2) passed to hasReadCapability. Other dialogs use bare numbers like 1024 or 0x8804 too. The meaning of each bit is unclear, and it is easy to get one wrong. The checks should name the capability they test so the code reads clearly.

Right now this panel calls data.Environment.getECU().hasReadCapability(2) in two places: once before filling its 16-entry loop, and again in doUIupdate. Nothing in the code says that bit 2 means the version-one ignition table. The TPS, N2O and misc dialogs have the same kind of bare masks, such as 1024, 131072, 0x22000 and 0x10010. Some of those are ORs of several capabilities, which are even harder to read. I want each check to name its capability bit on the ECU class. The ECU class is the one that defines hasReadCapability, so the names belong there.

I'm replacing both literals here with drarono.ecucomm.ECU.IGN_TABLE_V1_CAPABILITY_MASK. The name must resolve to 2, because any other value would change which ECUs show the table. The other dialogs get the same treatment, and combined masks become ORs of the named constants. A test should assert that each constant has its old numeric value, for example that the ignition table constant is still 2.